The C# binding for ColorPickerInspectorView does not let managed code do everything the Java class supports. From C#, I cannot bind the view to a property inspector controller or set its color. The listener wrapper also gives me no way to send an onColorPicked callback through to the Java side. Please expose these members on the binding so Xamarin apps can drive the color picker inspector the same way Java apps do, matching the other inspector views.

The ColorPickerInspectorView binding already has the ColorPickerListener invoker, with its own java_class_ref found via JNIEnv.FindClass, and a SavedState nested class. The outer view has no managed entry points for the Java methods bindController(PropertyInspectorController) and setColor(int, boolean). The invoker also has no managed OnColorPicked that calls into Java. I'm adding the same small JNI wrappers to the sibling inspector views: the slider picker, the detail color picker and the others. For consistency, I'm writing these the same way: a Register attribute with the exact JNI signature, then JNIEnv.CallVoidMethod on Handle with a method ID looked up from class_ref by name and signature.

I'm not caching the method IDs in static fields here, unlike some toolbar bindings that do. The lookup runs on each call, which is simple and costs little for rarely called UI setters. One thing to check: inside the listener invoker, class_ref has to resolve to the listener interface and not to the outer view. Otherwise GetMethodID fails for "onColorPicked". The bool argument to SetColor should marshal as Z through JValue. IPropertyInspectorController is passed as a JValue, so it needs to be a Java-backed object. A test should bind a controller, call SetColor with both true and false, and check that no JNI method-lookup exception is thrown. It should also invoke OnColorPicked through a listener.